Two problems with single-result operations. A handler for the operation's state change that reacts when the state becomes finalised should be able to read the operation's result, but it may not get the value the server sent. Also, waiting for an operation should stop when the server disconnects, not block forever. Callers rely on both, and a hang freezes whatever thread is waiting.

I want two regression tests next to the existing reconnect test for AOCSingleResult<int>. In the first, a scripted session carries a result of 42 and then finalises. A StateChanged handler reads OperationResult when e.OperationSt.IsFinalised, and the test asserts it saw 42. The likely cause is that the finalised state is raised before the result is stored, so the handler reads the default. In that case the result has to be written before the event fires, not after. In the second, a session never finalises, WaitOperation runs on a background thread, and the connection is then disconnected. The wait probably only ends on a final state today, so a disconnect has to release it too.

I run the waiter on its own thread and bound it with Join(5000), so a regression fails the test instead of hanging the whole run. I attach an empty StateChanged handler because the operation probably only listens once someone subscribes. That needs checking. There is also a race: Disconnect may run before the thread is actually inside WaitOperation. The fix must therefore also cover a disconnect that happened before the wait began. Otherwise the test is flaky.